The digging and rock-hewing code in Session reads wrong in several places. A variable called `tierMax` actually holds the lowest tool tier a biome accepts. `from` is really the number of stones to drop. `lumpen`, `breaks` and `struck` don't say what they hold. The carve call passes a bare 0.25 that nobody can find or explain. The same unclear style appears in the related session code: tuple `Item1` and `Item2` access, and bare timing numbers.

I want this code to say what it means, so the next person working on mining or caves doesn't misread the tier check or the drop counts. Gameplay and networking must behave exactly as they do now.

Today the dig handler takes the biome under the blow and computes `Math.Max(0, biome.Tier - 2)`. It refuses the tool when `tool.ToolTier` is below that value. The logic is right, but the variable is named `tierMax`. It is really a floor: the comment's example says tier 4 needs tool tier 2 or more. Anyone tuning this would reasonably think it caps something. I'll call it `minToolTier` and keep the strict less-than comparison unchanged. A tool exactly at the minimum must still cut.

The drop section has the same problem. `from` is the stone count: `(rockHewn + 0..4) / 5`, never under 1 when rock was hewn, otherwise a 35% chance of one stone. It drives the stacking loop, which steps `i` by 2 with `Math.Min(2, from - i)` per stack. Reading `from - i` makes you think of a range start. I'll name it `stoneCount`. From the deconstructed `LastCrumbled` tuple, `lumpen` becomes `lumpSize` and `breaks` becomes `crumbledAt`. The point is where the lump crumbled, and it is used for the hit effect, the ground lookup and the stone drop clamped to `lumpSize / 8` within 1..6. In the anchor recheck, the building-piece definition pulled from `data.BuildingPieces` is called `struck`. Nothing was struck there; it's the piece's definition passed to `AnchoredAt`, so `def` fits. All of these are local renames with no change to arithmetic or control flow.

The one spot that needs real care is `CarveHere`. It passes 0.25f as the third argument to `Caves.CarveBlock`. The doc comment says every client carves the same block from the same centre so the shared cave field stays in step. I'll move that literal into a named constant, `CarveRounding`, next to the other session constants. Its value must stay exactly 0.25f. If one client builds with a different value, the cave fields diverge silently. A named constant also means any future tweak happens in one place, not in a copy of the literal. I'm not routing it through config or an RPC argument. That would add a way for peers to disagree and gains nothing for a fixed value.

The sibling Session partials get the same treatment so the class reads consistently. `state.Item1` and `state.Item2` become `state.Inventory` and `state.Skills`. Leftover local names like `spelare`, `stenhackan` and `shut` get English names that describe their role. The teleport command reads `.X`/`.Z` instead of `Item1`/`Item2`. Bare numbers such as the 0.55 swing and blade slack, the 6-second respawn and regen delay, the 3 health per second regen and the 0.5 mill step become named constants. For this to compile, the player state tuple type and the command's point type need named elements. That needs a look wherever `_states` is declared and `cmd.Point` is produced. Each new constant has to keep the literal's exact value, and `SwingLands` and `CreatureSlack` are separate constants even though both are 0.55 today.

I'll leave alone the Swedish player-facing messages passed to `Tell`. They are game text, not identifiers.

Any test should pin behaviour, not names. At biome tier 4, a tier-1 tool is refused and a tier-2 tool cuts. At biome tier 2 or below, tier 0 cuts. With a seeded random, 12 rock hewn yields 2 or 3 stone, laid out in stacks of at most two at the documented grid offsets. A crumbled lump of 20 drops 2 stone, 48 or more drops 6, and under 16 drops 1. Carving the same centre and radius on two terrain instances must produce identical cave fields. That catches any drift in the carve rounding value.